Several locals and one helper in the Main client code have names that mislead: "stilling" and "sole" in the self-position reconcile, "spanned" for a same-cell check, and "DropAt" for a predicate that only asks whether an item lies on a cell. Readers misjudge what these guard, and that makes the move-reconcile logic hard to review. Rename them so each name says what it tests. Behaviour must stay exactly as it is.

In the self-state reconcile, "stilling" is true when selfX/selfY differ from pendingFromX/pendingFromY, so it means the local player has stepped away from the cell the step left. "sole" is true while movePending holds or the move went out no more than 300 ms ago, which means a step is in flight. I'll call them steppedAway and stepInFlight. Further down, "spanned" is true when actor.CellX/CellY already equal the server's X/Y. It decides whether to set snap, so onServerCell reads correctly with the negation in front of it. DropAt returns whether ItemOnCell finds something, so HasDropAt makes its boolean nature plain at call sites. Renaming is the whole fix. The logic and comments already describe the intent, and restructuring the keep expression would risk changing the 300 ms and 2-cell bounds.

Every caller of DropAt elsewhere in the partial Main class has to be updated, and I still need to search for those. The other locals are scoped to their blocks, so nothing outside them is affected. Related renames in other files, such as armedSlot and leftWasDown, happen alongside this and need the same check. For testing, the reconcile rules should be pinned down: a reply at the from-cell within 300 ms while displaced is kept, the same reply later snaps back, and a jump of more than 2 cells clears swingLockId. Beyond that, a clean compile is the main signal.